Two tests that check how settings behave after the server changes the user's password each repeat the same steps to reach the settings page by hand: log in, go back, tap 設定. That setup should be stated once, so the tests read as what they check and stay in step if navigation changes.

Both DownloadTheServerRefusesKeepsTheStoredLists and ResetPasswordStoresOnlyAPasswordTheServerAccepts start with AppDriver.LoggedIn(), change the server-side password to "changed99", then call app.Back() and app.Tap("設定") to land on the settings page. The upload tests are getting the same treatment with a shared helper for their two-record setup, so I want these to match. I'll have them start from AppDriver.OpenSettings(), which probably needs adding to AppDriver as LoggedIn() followed by Back and tapping 設定.

Moving the password change after navigation is the one thing to check. Before, the server password was changed while still logged in and before going to settings. Now it happens on the settings page. Nothing should have hit the server in between, since Back and tapping 設定 are only local navigation. Still, I'll confirm that neither step calls the server. The assertions stay as they are. They should still pin down that the 全部更新 error message appears and that the stored profile is kept.